Nearly every test class in Game.Tests declares its own identical static Root property for the UI root transform, and several also repeat an AppFSM lookup. Keeping these copies in sync is tedious and error-prone. The tests should share one definition, with test behaviour unchanged.

Right now GameTests and ClickEffectTests each define a private static Root that returns UIService<UIManager>.Instance.UIRootTransform. CommandTests, UiTests, NetTests, PurchaseTests, StateTests, WordCardTests, SongTests, LessonTests, ParentTests, PicbookTests and the config-table tests carry the same line. Several of them also declare AppFSM as FinessECS.SearchComponent<AppFSMComponent>("appFSM"). App's Click helper reaches the root through the full UIService chain too.

I plan to put public static Root and AppFSM on the App helper that every test already calls, and have Click use Root. Each test file then imports them with a using static directive, so existing call sites such as Root.Find(...) and AppFSM.FSM compile unchanged. I prefer that to a base test class, since these are plain xUnit classes with their own constructors. App needs a using for Jalnera, probably for FinessECS, and I still need to check that no file defines a local Root that would shadow the shared one. The existing tests are the check: they should build and pass as before.